When a group abbreviation number is edited, program keys that point to that group from a different send group should be deleted. Today they survive, because the check compares against the wrong send mode. The stale keys then keep pointing at a group entry that has changed.

The loop over program keys deletes a key when it is an entry or an error, belongs to a different send group than objEditGroupAbbr, has a particular send mode, and its GroupAbbrNo, cast to Integer, equals the edited one. The send-mode test uses SendModeType.Group. Elsewhere the enum members appear to have been renamed to match their meanings: the program icon code maps GroupAbbr to IMAGE_INDEX_ProgramGroup, and Abbrev becomes Abbr. So Group probably no longer names the group-abbreviation mode, and keys addressed to group abbreviations never match.

I am only replacing the mode with GroupAbbr and leaving the other conditions as they are. That includes the Integer casts that let zero-padded numbers match. A test should show that a GroupAbbr key with the same number in another send group is deleted. It should also show that keys in the same send group, or with a different number or mode, are kept.